ContentChangedPreProcessor has two small readability blemishes. Its constructor spells out the nested NotificationBuffer type with a redundant outer-class qualifier. The dSignalContentChanged delegate names its collection parameter in the singular, connectionGuid. Both should read cleanly, in line with the naming tidy-up going on across the server code, with no change in behaviour.

Inside ContentChangedPreProcessor the constructor builds myNotifications as a Dictionary keyed by Guid, and it writes the value type as ContentChangedPreProcessor.NotificationBuffer. Inside the class the simple name NotificationBuffer already resolves to that nested type, so the qualifier is noise. I drop it and leave the timer setup exactly as it is: 10000 ms, the Elapsed handler, Start.

The delegate dSignalContentChanged takes an IEnumerable<Guid> but calls it connectionGuid. That suggests a single value, and it clashes with how connectionGuid is used as a lone Guid in the other server files. I rename it connectionGuids. A delegate's parameter name does not affect its signature, so existing subscribers and invocations still compile unchanged. Callers that pass named arguments through Invoke would break, though, so I should search for any. No behavioural test is needed; a clean build plus the existing content-changed notification tests should cover it.